The Android option view (QViewOption) still uses the old style keys: Hide as the "skip custom styling" switch, TextColor for text colour, and Background for the fill. The other views now read the shared keys, so this checkbox ignores styles set through the current vocabulary. It should apply foreground and background colours and honour the "use native styles" switch the same way the choice and choice-list views do.

Right now QViewOption's style step only runs when Style.GetStyle(QStyleKey.Hide, false) is false. That is the wrong meaning for a flag that is supposed to say "leave the native look alone." It also reads QStyleKey.TextColor for the checkbox text and QStyleKey.Background for its fill. The sibling views QViewChoice and QViewChoiceList are being moved to UseNativeStyles, ForegroundColor and BackgroundColor, and the text view is moving from FontColor to ForegroundColor. If this view stays on the old keys, checkboxes will style differently from radio buttons on the same screen. I will switch to the same three keys so the three views behave the same.

The defaults stay as they are: no text colour is set unless a foreground colour is found, and transparent background. I will also fully qualify the constructor parameter as Cyvator.qdex.Core.Bindings.IQOption, matching the siblings, probably so the reference can't resolve to the wrong Bindings namespace. A test should check three things: with UseNativeStyles true, no colours are applied; with ForegroundColor and BackgroundColor set, the checkbox picks them up; and with neither set, it falls back to the defaults.